The load-behavior type converter ignores the value it is asked to convert. It reads the property's current value through the type descriptor context, so it fails when there is no context and describes the wrong value when the caller passes a different one. Display text should come from the passed value.

Right now ConvertTo, when the destination is string, ignores its value argument. It pulls the load behavior from context.PropertyDescriptor.GetValue(context.Instance) and unboxes that with an (int) cast. A null context or a context with no PropertyDescriptor throws. Any caller that passes a value other than the property's current one gets text for the wrong flags. The unboxing cast also breaks if the boxed object is anything other than an int or an int-based enum. The real cause is reading from the context when the value is already given to us.

I'll compute loadBehavior with Convert.ToInt32(value). That works for a boxed int and for an int-based enum, and it needs no context. The bit tests for lbConnected, lbLoadAtStartup and lbLoadOnDemand stay the same. Convert.ToInt32 turns a null value into 0, so I expect empty flags, though the output for 0 in the rest of the method still needs a look. The same fix is needed in the sibling flag converters (explorer and inspector item types, host apps, ribbons and the rest) so they all behave alike. A test should call ConvertTo with a null context and a value such as lbConnected | lbLoadOnDemand. It should also check that passing the enum type, not just an int, gives the same text.